The reflection helper that reads the public commandDescs field from a site object stores the FieldInfo in a variable named obj. That name suggests the field's value rather than its metadata, which makes the method harder to read. Rename it so it clearly describes what it holds, with no change in behaviour.

The method starts with a null return value. When site is not null, it calls GetType().GetField("commandDescs") with no binding flags, so only a public field is found. If the field exists, it casts the field's value on site to OrderedDictionary<string, Dictionary<int, GenericCommandDesc>>. The local holding the FieldInfo is called obj. Readers can mistake that for the retrieved object, and then the later obj.GetValue(site) reads as if a value were being asked for its own value. Renaming it to commandDescsField ties it to the field being looked up and shows that it is reflection metadata.

This is a rename only. The null checks, the lookup without binding flags, the cast and the return path stay exactly as they are. The variable is local to this block, so nothing else needs to change. Existing behaviour is the thing to protect. A test could confirm the method returns null when site is null, returns null when the type has no public commandDescs field, and returns the dictionary when the field exists.